The remote-access pairing code on the client side is hard to read and easy to break. Variables have short or misleading names: the value sent as the phone identifier is called a "random", the decrypted key is called "identifiant", a split relay reply shares its name with the relay identifier, and the tunnel's two per-direction values are called "sens" and "recoit". The licence service port 3115 is also typed out as a bare number in several places. Please make the names say what the values are and keep the port in one place, with no change in behaviour.

Today the pairing paths, the one that reaches the server directly and RejointAvecCode that goes through the relay, each draw a fresh random value with NouvelAlea and call it nA or nT. That value is not a throwaway nonce. It goes into the proof, is sent as the first field of TELRALOR-TEL-APPAIRE, and is then passed to DemandeIdRelais, DemandeParRelais and Enregistre as the phone's identifier. Elsewhere in the file the same thing is already called idTel (for example idn.Value.Id is put into idTel). So I'll name it idTel from the start. nC stays, because it really is a nonce, used to derive the pairing key and sent as the second field of TELRALOR-TEL-APPAIRE.

The line decrypted from the server's reply is stored in "identifiant" and then passed straight to Convert.FromHexString to give cle. It is the hex form of the shared key, not an identifier, and the name reads as if it were the device id. Calling it cleHexa removes that confusion. In RejointAvecCode the same variable is declared ahead of the using block together with idRelais, nom and adresseServeur, so the declaration has to change with it. There is a second clash in that method. The relay's "OK <id>" reply, split on spaces, is held in an array called idRel, while idRel in the direct path is the relay identifier string itself. I'll name the array reponseRelais, because it is the raw reply and idRelais is only its second element.

The tuple returned by TunnelTelephone.OuvreDepuisTelephone is unpacked as (tuyau, flux, sens, recoit) in three places: DemandeParRelais, FluxDocuments and the per-connection bridge. Those last two values are only forwarded to TunnelTelephone.Relie. They are probably the per-direction keys, so cleEnvoi and cleReception describe them better. This is only a local rename and the positional order does not move, but I still need to check the declaration in TunnelTelephone to make sure that the send/receive order I am naming matches what it really returns.

The licence port 3115 appears as a literal in the direct Demande call, as the default of DemandeIdRelais, in the Joignable check, and in the redirect that maps the licence port onto the local listener. The relay code in RelaisPC also picks 3115 when the target is not 'F'. I want a single named value, ServiceLicence.Port, to be used everywhere. Because it is the default value of an optional parameter, it has to be a compile-time constant, so a const and not a static readonly field. The Firebird port 3110 stays a literal for now. Only the licence port is in scope.

I am not changing the protocol. The wire strings, the order of their fields, the timeouts, the error messages and the values saved by Enregistre all stay as they are. The same kind of local renaming (a → actif, e → cle, mdp → empreinteEnBase) is being done in nearby files at the same time, with the same aim. None of it should change what runs.

A test should fix that behaviour in place. ServiceLicence.Port must equal 3115. A pairing run against a stub server should still send exactly the same TELRALOR-TEL-APPAIRE and TELRALOR-TEL-MDP lines, with the phone id in the same position. The redirect should still map the licence port to the local listener's port when the tunnel is active, and return the original host and port when the host does not match.